The UI tests for the main window repeat the same hand-written polling loops (sleep, re-check, give up at a deadline) and the same reflection sequence that simulates a drop on the resource list. Each copy is slightly different, and one loop inverts its condition. This makes the tests hard to read and easy to get wrong. The drag-and-move test also picks the dragged rows by excluding names, and builds the dragged objects separately from the selection, so the two could drift apart. I want the tests simpler and consistent, with the dragged set being exactly the selected rows and no change in what the tests verify.

The tests file repeats two patterns. The first is a polling loop that sleeps 100 ms at a time until a condition holds or a deadline passes. It appears twice in the version-check helper and three times in the drop tests. The forms are not consistent. The version-check loops and the move test loop while something is still true ("worker IsNot Nothing", "b.txt still exists"). The upload test loops while something is not yet true. A reader has to flip each condition in their head to see what is being waited for. The second pattern builds a DragEventArgs at a screen point and invokes OnDragEnter, OnDragOver and OnDragDrop on the ListView through reflection on Control. It is copied in both drop tests, and only the data object, the screen point and the allowed effects differ.

I'll add a small shared helper that takes a deadline and a Func(Of Boolean) describing the done state. It polls with the same 100 ms sleep until the function answers True or DateTime.Now reaches the deadline. Stating the goal positively makes each call read as what we are waiting for. So the version check becomes "worker Is Nothing" and the move test becomes "Not File.Exists(b.txt)". I'm keeping the helper silent on timeout rather than throwing, because every call site already follows it with its own assertion or result check. A timeout therefore still fails with a meaningful message: Assert.Equal on file content, Assert.True on SelectAll, or the Available flag returned from CheckVersion. In CheckVersion both waits share the single 60-second limit, as they do now. The other sites take a fresh DateTime.Now.AddSeconds deadline inline, which lets me drop the reused local `limit`.

For the drop, a second helper takes the ListView, the IDataObject, the screen point and the allowed effects. It builds one DragEventArgs with keystate 0 and DragDropEffects.None as the initial effect, then raises the three events in order on that same instance. Reusing one instance matters, because OnDragOver probably sets e.Effect and OnDragDrop reads it. The helper must be called from inside OnUi, as both call sites already do, because it touches the control directly.

The move test has a subtler problem. It currently computes `dragged` from rows whose text is neither "z" nor "c.dat". It then sets Selected on rows with a separately written copy of that predicate. Selecting by exclusion will sweep in any other row the list happens to show, and keeping two predicates risks them drifting apart. I'll select explicitly the rows named "a.bin" or "b.txt", then derive `dragged` from the rows that are actually Selected. That way the data object always matches what the window believes is selected, which is presumably what the real drag path relies on. The selection has to happen before `dragged` is computed, so the order of those two statements swaps.

The assertions stay as they are. After the upload, the target file has length 7 and contains "dropped", and Select All becomes enabled within 5 seconds. After the move, folder z holds exactly a.bin and b.txt and the root holds only c.dat. The version test still expects the menu item to be available for a higher build and not for the current version.

To check the refactor, I'll make sure each rewritten wait condition is the exact negation of the old loop condition. The two upload-test waits are the only ones already in positive form, and they carry over unchanged. Then I'll run the three affected tests to confirm they still pass and don't simply time out on an inverted condition.